The map editor leaks native and GDI resources. Release() tears down the line resources and the sprite but never the Direct3D device. The white default texture is filled with a SolidBrush that is never disposed. Everything created should be freed so repeated runs and tests stay clean.

Right now Release() calls D3DLine.Release() and then disposes _sprite, but _device stays alive until finalization. It is an unmanaged COM object, so shutting down leaves it dangling. The device is what everything else was created from, so it has to be disposed last, after the lines and the sprite. The comment needs to say that Device is unusable afterwards as well. Other code that touches D3D.Device after Release probably needs a look, including tests that create and release repeatedly.

Where the 64x64 white image is built, the Graphics object is already in a using block, but the SolidBrush it fills with is created loose. That leaks a GDI handle each time it runs. Putting it in a using block is the smallest fix and matches the surrounding style. I won't cache a static brush, because one short-lived allocation isn't worth shared state. A test could check that Release completes without throwing and that the default texture still comes out white.